Several test classes each carry their own copy of the same small helpers: reading the active screen, pressing a key and waiting, and setting a private member. One copy only handles fields. These helpers should live in one place and behave the same in every test.

Right now, LevelListTests and MenuTests each define a private screen() that takes the first line of Host.show(). Each also defines a key() that asserts Host.key succeeds, reporting Host.LastError, and then waits half a second. RuleTests has its own set() that only looks up a field and would fail on a property. Board has a fuller set() that falls back to a property when no field matches. The copies have already started to drift, and that is the real problem: a test that calls the field-only version breaks on a property.

Play is the shared class the tests already call for click, field and call, so I'll move screen, key and the field-or-property set into it. Every call site then changes to Play.screen, Play.key and Play.set, and the local copies and Board.set go away. Board.set may have callers elsewhere, which I'll look for. Behaviour should stay the same, so the existing menu, level-list and rule tests passing unchanged is the check I need.